The selection basket side panel has no working way to set up its basket tabs. Once the main form is built, the panel should attach to it, wire its menus and show one vertical tab per basket. The tabs should stack from the top, each as long as its name. Tabs that don't fit should move to the "..." menu, and tabs of deleted baskets should disappear. The panel also needs a way to re-dock whichever side view is active and a way to open the configurator. The calls it makes into the main form should use readable method names.

Right now the panel calls into the main form and the basket browser through methods with unclear names. ActivateExplorer calls m_mainForm.NV(). Basket activation calls BasketBrowserControl.QN() and then m_mainForm.Nw(). From where they are called, these show the object explorer on the left, show or hide the database behaviour controls, and put the basket on the left. The main form and browser control expose them as ShowObjectExplorerOnLeft, SetBasketOnLeft and ShowHideDatabaseBehaviorControls, so I switch the calls to those names. The same renaming runs through neighbouring code, for example SetActiveBasket on the side panel and ApplySeries on the filter form.

The bigger gap is that the panel uses m_mainForm and BasketButtons but nothing here binds the form or builds the tabs. I'm adding a public entry point, InitBasketTabButtons, for the main form to call once it exists. It always stores the form. It is guarded by IsInitTabButtons, so a second call does not create duplicate tabs. Under the guard it initializes the tab buttons, adds one button per basket in SelectionBasketManager.Instance.Baskets, and lays them out. CreateButton applies DPI compensation to the size, sets Dock to None so layout can position the button by hand, and stores the basket in Tag. AddBasketButton probably goes through it, but I still need to check that.

The layout routine, fd, first removes and disposes any button whose Tag is no longer a basket the manager holds. That keeps deletions and tabs in sync without a separate notification. It then stacks the buttons from top 0. Each button's height comes from MeasureButtonWidth, because the tabs are vertical, and its width is m_basketPanelWidth. A button is visible only if top + length <= BasketPanelHeight. Once one button overflows, top is past the limit, so every later button is hidden as well. The overflow is therefore always a contiguous tail. The "..." button shows when top > space, which means that when the stack ends exactly at the panel height, all tabs are visible and no "..." appears. oM fills the "..." context menu with exactly the hidden buttons, and each entry selects its tab. I capture the button in a local variable so each handler refers to its own tab.

The smaller helpers follow the same approach. oN deletes the active basket through the manager and then re-runs fd, which removes the tab. oN does not pick a new active basket itself, and I still need to check what the manager does about that. aza returns the checked tab. azy checks only the tab whose Tag is the given basket, and passing null unchecks every tab. These names are unclear, but I keep them as they are so that existing call sites still match.

DockSidePanel restores the side view by priority. The browser wins if it is active, then the explorer. If neither is active and the splitter is collapsed to MinSize, it restores the splitter. ShowConfigurator goes through OperationManager with the registered signature rather than referencing the configurator form directly. The preferences code now reaches the watermark dialog the same way, and this keeps the panel from depending on another module's types. The signature names a form and a string but I pass only the main form, so I need to confirm that the operation manager accepts this.

Tests should check several things. Calling InitBasketTabButtons twice gives one tab per basket. With tall tabs, only the tabs that fit are visible, later ones are hidden, and the "..." button follows top > space, including the exact-fit case. After a basket is deleted, its tab is gone and disposed. The "..." menu lists exactly the hidden tabs. azy(null) leaves no tab checked.